The filter step of the wizard does not keep its settings. When I open an analysis whose filter has an algorithm and an x, y, z point, the point I saved does not reliably show up, and changes I make to the point do not reliably reach the document. Saving can also fail when the algorithm has no matching list entry. The filter's algorithm and point should load and save faithfully.

The loading code sets ddlAlgorithm.SelectedItem before it reads the x, y and z attributes. Selecting the algorithm writes the point currently in the editor back into the element, so the stored coordinates are probably overwritten with stale editor values before they are parsed. The simplest fix is to parse x, y and z into locals first, then select the algorithm, then assign editpoint.Value. I prefer this to suppressing the write-back during load, which would need a guard flag. Saving calls ddlAlgorithm.SelectedItem.ToString(), which throws when nothing is selected, for example when the stored algorithm is not one of the listed items. ddlAlgorithm.Text avoids the null and still gives the chosen name.

Point edits also need to reach the XML. I am hooking editpoint.PropertyChanged to editpoint_PointChanged next to where the list items are added, so each change is stored. I still need to check that this handler exists and writes x, y and z back to the element. A test should load a filter with algorithm 'Cubic Spline' and point 5, 6, 7, then check that the editor shows that point. It should also check that the element still holds those values after loading, and that changing the point updates the document.